The complaint history contract still keys a row by a long HistoryID. The CP logic and the ElleDor CPComplaintHistory model work with a Guid HistoryId, so callers cannot fetch or delete a single history row by the key they actually have. The by-id lookup and delete should take that Guid key, consistent with the other complaint contracts.

ICPcomplainthistory today declares GetObject and DeleteOnSubmit with a long HistoryID, and its summary describes rows as keyed by a long. The implementing class maps HistoryId and FK_Complaint out of the table as Guid values, so the contract and the data disagree. A long-based signature cannot be satisfied meaningfully by that class. I am aligning the interface with the model by switching both single-key overloads to System.Guid HistoryId and updating the summary to match. I am not adding a Guid overload alongside the long one, because a long key has no meaning for this table and would only invite wrong calls. The same switch is being made on the complaint and attachment interfaces, so the three contracts stay consistent.

Anything that still passes a long or int to these two members will stop compiling, and that breakage is intended. The condition-based overloads keep their signatures. Their string conditions probably still need a look wherever they compare HistoryID as a number. A test should insert a history row, fetch it with GetObject by its Guid, delete it with DeleteOnSubmit by the same Guid, and confirm the row is gone.